Several view model fields and callback parameters carry misspelled or vague names, such as _newsSerive, _serialDetialService, FillupFourmList and obj. They make the code harder to search and read. The names should be spelled correctly and describe their contents, with behaviour left unchanged.

In this view model the private field holding the news-detail UrlContentService is named _newsSerive. The constructor that takes newsID assigns it and calls LoadData on it. _templateService, next to it, is spelled correctly. The typo is purely cosmetic. The same misspelling recurs in the news view model, and similar slips run through the serial detail view model (_serialDetialService, FillupSerialDetial, FillupFourmList, _newService). A sweep across the view models is cleaner than fixing one file.

Here I only rename the field to _newsService and update its two uses in the constructor. Nothing else in this file references it in the lines I'm touching, though I should check the rest of the file compiles. Because the field is private, nothing outside needs updating. Renaming with the IDE's refactor tool rather than by hand avoids missing a reference. The callbacks, UpdateContent, ExecuteFail and EmptyNewsCallback, keep their wiring. No test is needed beyond a build and a quick check that news detail still loads.